The plugin discovery code in IXVIVEL.PluginApi uses local names that hide what they hold. `cloneNames` actually collects duplicate plugin definitions. `impThis` actually records whether a type implements every required interface. Anyone reading or debugging discovery has to reverse-engineer these meanings before they can reason about why a folder scan stops. The goal is for the locals to say plainly what they track. Behaviour must not change: the same types are accepted, and the same duplicate message and exception are produced.

The type-scanning loop walks the exported types and keeps only public, non-abstract classes. For each one it checks every name in `interfaces` through `type.GetInterface`. A flag, `impThis`, starts true and is cleared on the first missing interface. If the flag survives, the factory creates an `IPlugin` and `SetUnderlyingType` is called on it. When the plugin's name is already in `dictionary`, a text is appended to `cloneNames`, joined with " :: ", saying which two assemblies define it. After the loop, a non-empty text is thrown as a `DiscoverTypeLoadException`, and that ends the folder scan. The logic is fine; the names are the problem. "Clone" suggests copying rather than a name collision, and `impThis` has no clear subject.

I'll rename `cloneNames` to `duplicateNames`, which matches the comments about duplicates, and `impThis` to `implementsAllInterfaces`, which states the condition exactly. That includes the empty-interface-list case, where the flag stays true and every public concrete class passes. I'm keeping the string accumulation rather than switching to a list and `string.Join`. Restructuring isn't the point here, and the separator and message text must stay byte-identical for anyone matching on the exception message. The "clon" comment near the throw could get the same wording fix later, but that is cosmetic.

Both are locals, so nothing outside the method needs to change. Other cleanup renames in the codebase follow the same idea but are independent. A test should pin down that two types with the same plugin `Name` in different assemblies produce exactly one `DiscoverTypeLoadException`. Its message should be "X defined in both A and B", with multiple duplicates separated by " :: ". The test should also check that a type missing one listed interface is skipped.